When the same single document is set again after being reloaded, printing ignores the new copy and prints the stale pages from the earlier one, because matching is by name only. The current pages of the reloaded document should be printed, and the existing print settings should be kept.

Today the Documents setter compares by name. When both the old array and the new array hold exactly one document with the same Name, it returns early. It keeps the old m_documents and m_controller, so a freshly loaded copy with changed pages is never seen and the stale document prints. Dropping the controller would fix the pages, but it would lose the page index and settings, and keeping those is the reason the early return exists.

So I keep the name match. I also pass the new instance to the controller when it is a different object, and store value in m_documents either way. If m_controller is null, the stored array is enough. The controller needs a Document setter that checks the document has pages and forwards it to the print job. The print job's setter resets FromPage to 1 and ToPage and MaximumPage to the new page count, because the old range may not fit. I also update the IPrint doc comment. A test should reload a same-named document with different pages and check that those pages print, that the settings stay, and that the range covers all of the new pages.